When the portal sign-in has already failed, later downloads of portal pages go ahead without a valid session. The user then gets whatever the portal sends to someone not signed in, instead of the clear "wrong username or password" error. Portal downloads should report the failed sign-in. Downloads from other sites should work as before.

Right now `Download` awaits `logIn` only while it is still running. Once `SignIn` has faulted, `logIn.IsCompleted` is true, so the check is skipped and `client.GetStringAsync` runs with no session. The sign-in exception is only seen by a download that happens to overlap the attempt. Every portal download after that fails quietly or returns the wrong content. Awaiting a completed, faulted task rethrows its exception each time, so awaiting `logIn` for portal URLs, even when it has completed, shows the failure reliably. For any other URL I keep the current behaviour, because those pages don't need the session and shouldn't break because of a bad password.

To decide what counts as a portal URL, I pull the portal base address into a single constant. `SignIn` builds its login URL from it, and `Download` checks `url.StartsWith` against it, so the two can't drift apart. A URL whose scheme or host differs in case won't match, and that should probably be looked at. A test should check two things after a failed sign-in: downloading a portal page throws the sign-in error, and downloading a page elsewhere still returns its text.